When an exchange-based MF order is confirmed, the flow debits the blocked funds and settles them, but the security holdings valuation update cannot go through. The order reports "API for Security Holdings Valuation Update does not exists". Confirmation should push the holding valuation to core banking, succeed, and record the core-banking reference against the order and security, so holdings stay in step with settlements.

Today the order-confirmation test sets IsExchangeBasedOrder on Hdr_MFOrder and runs PlaceOrder and then OrderConfirmation. It expects the error "API for Security Holdings Valuation Update does not exists", and it expects stage 7 to log interfaces 23 through 26. The funds movement itself already works: the hold is released, account 1001 ends at 700.5, 4004 at 0 and 5005 at 300. What is missing is a configured middleware interface for the valuation step, and probably the core-banking call behind it. So I will register interface 22 in hdrMiddlewareInterface and give the order a SecurityCode. With that in place, confirmation should call the valuation API, insert into cbs.valuation for customer C1 with amount 300, and store the returned RefNo as shvResponseID in tblSecHoldingValuation_ALLETO, keyed by shvOrderNo and shvSecurityCode. I need to check the exact code path in the integration class.

The test should then pin down several things. intStatus should be Success rather than an error string. The response ID saved in the ALLETO table should equal the ref number that core banking returned. Interface 22 should be logged ahead of 23 to 26 for stage 7. The balances and the released hold should stay exactly as they are now. Since the test now writes to cbs.valuation and tblSecHoldingValuation_ALLETO, SeedLedger has to clear both tables, or runs will leak state into each other.